The parameterless "get all" helpers, such as VehicleLicenseAttachment(), hard-code page 1 and page size 25 in their ALL calls. The same literals are repeated across many model files, so the default paging can't be changed in one place. It needs to be consistent and centrally controlled.

Right now VehicleLicenseAttachment() calls ALL("", 1, 25) and passes the reader to DTO.VehicleLicenseAttachment. LinkBook, Revenue, PayHistory, SchoolClass and many other model helpers do the same with the same two literals. That is the problem: the default first page and page size live as magic numbers in dozens of places. Any change means a sweep with a real risk of missing one. The ALL methods themselves take explicit page arguments, so I leave their signatures alone. I put two shared defaults, PageNumberDefault and PageSizeDefault, on the existing Utils class, which every helper already reaches for V.

The defaults must keep the values 1 and 25 so the results don't change. Some files refer to the class as MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils rather than plain Utils. Each call site should use the qualification that resolves there. The other files that probably carry the same pattern still need a look. A test should confirm that the no-argument helpers still return the first 25 rows as before.